The MonsterController script has accumulated misspelled and misleading names: "Treshold", "Rigibodies", "Eular", a star-pickup parameter spelled "start", a local called traceStartPoint that is really just the section's start point, and leftovers like mysupport_anim and collisionSmoke2 where the second one actually holds death particles. These make the code harder to search and read, and the Euler-angle query is misspelled on a public method that the track section and chase camera also use. Please clean up the spelling and naming so everything reads correctly. Game behaviour must stay exactly the same.

Right now the controller works, but several identifiers are wrong or misleading. The jump and ground logic reads offGroundFrameCountTreshold, set to 12, in the jump path and in IsOffGroundLongEnough. The penguin setup and the ragdoll-disable path both call DisableAllRigibodies. The public GetEularAngleDeltaPerPathLengthUnit forwards to a method with the same misspelling on the current track section. OnStarPickUp takes a parameter named startPickupDescription even though it is a StarPickupDescription. Anyone grepping for "threshold", "Rigidbody" or "Euler" misses all of these, and "start" for "star" is easy to misread as having something to do with the track start point.

None of this is a logic bug. It is a pure rename, so I want every change to be name-only, with no edits to values, conditions or call order. Private members and locals, meaning the threshold field, DisableAllRigibodies, traceStartPoint, the star parameter, mysupport_anim and collisionSmoke2, only affect this file. I rename each at its declaration and every use here. For the locals I pick names that say what the object is: startPoint for the section's DirectionalPoint3, supportCharacterAnim for the shootingstarAnimControll component, and deathParticles for the instantiated "ParticlePrefabs/pickup_deathparticles" effect, since "collisionSmoke2" looks copied from somewhere else.

The public Euler method is the one that crosses file boundaries. The track section defines GetEularAngleDeltaPerPathLengthUnit, and the chase camera calls it on the controller to compute its lean amount. I rename the track-section method, the controller wrapper and the camera call site together. I could leave an old-spelling forwarding method for compatibility, but that would keep the typo alive and add a second name for the same thing. This is internal game code, so a clean rename is better. The compiler will catch any call site I miss, so the main risk is string-based lookups. SendMessage or animation events that name the method would fail silently. I still need to search the project and any scene or prefab data for the old spellings, especially the public Euler name, before I call this done.

I am leaving shootingstarAnimControll and supportCharacter_shoot alone even though they are oddly named. Renaming a MonoBehaviour class ties into Unity's script and file association and is a bigger change than a spelling pass. The same goes for allRigidBodies inside the renamed method, which is readable enough. Serialized fields are another edge case, because renaming a public serialized field would drop inspector values. The fields I touch are the non-public threshold int and locals, so no inspector data should be affected. I should confirm that offGroundFrameCountThreshold is not serialized, which it probably is not since it has no access modifier or attribute.

Behaviour should be identical. The off-ground threshold stays 12 and is still compared with >=. Jumping still sets offGroundFrameCount to the threshold. The rotation is still taken from currentTrackSection.startPoint. The star score, flight meter increment of 0.005 and pickup notification still use the same argument. The support character still bumps the transform up by 0.5 after spawning the death particles.

There is not much to test beyond compilation. Useful checks are that the project builds with no references to the old names, that the chase camera still leans in curves, and that the jump behaviour and IsOffGroundLongEnough are unchanged. If there are edit-mode tests around the track section, one asserting GetEulerAngleDeltaPerPathLengthUnit returns the same values as before on a known curve would pin the rename down.